When a world-map message has no animations, either a null list or an empty one, the scene never unlocks and progress stalls. When a message has several animations with autoplay on, the unlock sequence starts once per animation. Advancing the script can also fail when the message or its scripts list is missing. Messages with no animations should still unlock, the unlock should run only once, and advancing should be tolerant of missing data.

SetupAnimations returns early when _message or animationNames is null. An empty list just skips the loop. In both cases nothing ever calls OnUnlock, so a message without animations leaves the flow stuck. I'll treat null and empty the same way: call OnUnlock directly and return. Inside the loop, every loaded animation with autoplay instantiates the WORLD_MAP_SCENE_UNLOCK placeholder, so a message with N animations spawns N unlock sequences. I'll capture a local unlockStarted flag in the closure so that only the first load callback starts the unlock and later ones return early. This keeps the per-animation setup, such as the sorting offset, which runs before the check. A per-instance field would also work, but a local is scoped to this setup call and can't leak into a later call.

When advancing, the index check reads _message.scripts.Count without checking _message or scripts for null first. I'll add those checks in front of the bounds test. Tests should cover an empty animation list calling OnUnlock once, multiple autoplay animations creating one placeholder, and advancing with null scripts not throwing.